Enemy shooters have two problems. Their aim check compares facing against the player's world position rather than the direction to the player, so they aim wrongly. Their distance-based damage is unbounded, so a single shot can deal thousands of points. Damage should stay within the configured minimum and maximum.

In EnemyShooting, the IK aiming branch tests Vector3.Angle(transform.forward, player.position) > 20. That treats the player's world position as a direction. The result depends on where the player stands in the world, not on where the player is relative to the enemy. The angle should be measured against player.position - transform.position. Separately, damage is scaledDamage * distance + minimumDamage. It grows linearly with distance and has no ceiling, so distant shots do absurd damage.

I'll wrap the damage in Mathf.Clamp between minimumDamage and maximumDamage. I'm not reworking the formula. That keeps the current distance scaling inside the bounds while capping extremes, and it assumes a maximumDamage field exists on the class, which still needs a check. The Invector shooter's damage gets the same clamp. Its ShotEffects call moves inside the firing branch, so the effects only play on an actual shot. Tests should pin capped hit amounts, such as "FPS_Player hit for 120" instead of 3795, and "Real_Man hit for 70".